The Il2Cpp wrapper methods for IntrusiveLinkedList<T>, the Empty getter and Pop, carry dead scaffolding. Each one stores the result of a null check in a local that is never read. Each also declares a null pointer local only to cast it and pass it as the argument array of a call that takes no arguments. This clutters code that people read to understand how calls cross into native code, and it likely draws unused-variable warnings. The wrappers should read cleanly and behave exactly as they do now. The same cleanup is going across the sibling wrapper types.

Right now both members call IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and put the result in intPtr, but nothing ever reads intPtr. The call matters only for its null check: a wrapper with no native object throws before any native work begins. Both members also declare void* ptr = null and pass (void**)ptr to il2cpp_runtime_invoke. That is just a null argument array written the long way round. Neither native method takes parameters, so null is all that is ever passed.

I will keep the null-check call as a bare statement, so the early throw happens at the same point, and drop the intPtr local. I will also remove ptr and pass null straight to il2cpp_runtime_invoke. I could drop the first call entirely, because the instance argument calls Il2CppObjectBaseToPtrNotNull again anyway. I will keep it because the existing comment explains its purpose, and the sibling files make the same choice. The receiver stays il2cpp_object_unbox of the object pointer, which is correct for a value type. The order of steps also stays the same: RaiseExceptionIfNecessary(exc) runs before the result is read, and Pop still goes through PointerToValueGeneric<T> with the same flags. The Empty getter's unchanged return line still reads the unboxed bool.

Nothing else in this file needs to change. The matching cleanup in IntrusiveMinHeap, StringView, ILinkedListNode, IMinHeapNode and the Facepunch.Crypt constructor follows the same pattern. Where a call's return value goes unused, as in some constructors, the result variable can go too. Where a real argument buffer exists, as with StringView's string constructor, it must stay. A test should show that Empty and Pop on a wrapper with a null native pointer still throw before any native call. It should also show that, on a live instance, they return the same values and rethrow native exceptions as before.